In the loom screen, the click handler for the pattern-pick area and the preview refresh use throwaway variable names (`pi2`, `t2`) that say nothing about what they hold. Rename them to descriptive names so the loom UI code is easier to read, with no change in behaviour.

The click handler's `AreaPick` case computes the chosen choice index as `scroll * 4 + index` into a local called `pi2`. It checks that index against `Choices.Count` and that `SpecOf(bannerKey)` is non-null, then sets `picked` and plays the loom select sound. The refresh code stores `spec ?? SpecOf(bannerKey)` in `t2` and uses it to set the preview texture through `Banners.TextureFor` and to toggle `preview.enabled`. The numbered suffixes suggest they once avoided clashes with other locals, but they make the intent unclear. The `AreaPick` case already has its own braces, so I can call it `pi`, which matches the local used for the pick highlight. The refresh local gets the name `previewSpec`.

This is a pure rename. Conditions, bounds and calls stay exactly as they are. I need to confirm that `pi` doesn't collide with another local in the enclosing click-handler scope, since C# rejects shadowing across nested scopes. Existing behaviour is the thing to pin down: picks, sounds and preview visibility should be unchanged.